The order-type lookup in the order entry screen still checks the order's mode against an older mode enum, while the rest of order entry now sets and reads one shared mode set (Add, Edit, Arbitrage). New orders must start with no type, and edited orders must get their exchange-specific type.

Right now this routine compares mobjOrderEntry.Mode with OrderMode.Add and OrderMode.Modify. The other order-entry code has moved to MODES. ForcefullySetOrderModeToEdit now assigns MODES.Edit, and its comment calls that the modify path. The futures row also checks MODES.Add, MODES.Edit and MODES.Arbitrage. Comparing against a different enum can match or miss only by chance of underlying values, and that is probably why the type logic is unreliable. So I map Add to MODES.Add and Modify to MODES.Edit, because Edit is the mode that carries the modify path.

One edge case is MODES.Arbitrage. It falls into neither branch, so strOrderType keeps its String.Empty start, the same as Add. The rest of the routine past this point still needs a look. A test should pin three things: Add yields an empty type, Edit on NSE, NCDEX or MCX derives the type from the trigger price, and Arbitrage yields empty. Any leftover OrderMode references elsewhere in this file also need checking.